Saving monitoring-plan procedures is fire-and-forget. Only cancellation is caught, so when the save service throws any other exception, the error is lost on an unobserved task. The busy indicator clears, but the user is never told the save failed and the screen is never reloaded. Service failures should be reported like any other unsuccessful save.

Save starts SaveProcedures and never awaits the task. Inside, the service call sits in a try block that catches only the cancellation exception (it logs oex to Debug). A finally block calls RemoveIsBusy. After that, a null or false result is treated as a failure, and both branches reload from the vessel id. Any other exception skips that reporting code, because it escapes the async method and ends up on a task nobody observes. Awaiting in Save would mean making it async void, which just moves the crash elsewhere. So I'd rather keep the handling inside SaveProcedures.

I'll add a general exception catch after the cancellation one that also writes to Debug. That leaves result null, so the existing failure branch reports the error and reloads. RemoveIsBusy still runs in finally. I'll update both comments to say that failed calls now take the failure path too. A test should make the service throw a non-cancellation exception and check that the failure is reported, busy is cleared and the screen reloads.